The surface and control-vertex commands (SURFNETWORK, SURFPATCH, SURFBLEND, SURFEXTEND, SURFOFFSET, SURFFILLET, SURFTRIM, SURFUNTRIM, SURFSCULPT, SURFEXTRACTCURVE, PROJECTGEOMETRY, CVSHOW, CVHIDE, CVADD, CVREMOVE, CVREBUILD) are registered against a set of placeholder handlers, not the real surface implementations. Users typing these commands therefore don't get the behaviour the real surface tooling provides. Each command name should run the matching real operation. For example, SURFNETWORK should build a network surface, PROJECTGEOMETRY should auto-trim surfaces, and CVREBUILD should rebuild the surface. The command names users type must stay exactly as they are.

Right now RegisterSurfaces maps each of the sixteen surface and CV command names to a same-named static method in CadCommands: SurfNetwork, SurfPatch, CvShow and so on. Every one is registered with targeted: true. The real work for these operations lives elsewhere. Some of it is in async static methods, such as PatchSurfaceAsync, BlendSurfaceAsync, ExtendSurfaceAsync, SurfaceOffsetAsync, SurfaceAutoTrimAsync and RebuildSurfaceAsync. The rest is in instance methods on CommandHandlers, such as NetworkSurface, UntrimSurface, SculptSolid, ShowControlVertices and HideControlVertices. The registry should point at those implementations.

For the async statics I can pass the method group directly. For the CommandHandlers operations I wrap each call in a lambda that creates a CommandHandlers and calls the method with the context. I'm choosing that over adding one-line static forwarders, because forwarders would just bring back the indirection I'm removing. This is probably fine as long as CommandHandlers has a cheap parameterless constructor and keeps no state that has to persist between calls. I need to check that. If it does hold state, a fresh instance per call would lose it, for example which CVs are currently shown.

Some of the names don't match their commands, so I want to be careful with them. PROJECTGEOMETRY maps to SurfaceAutoTrimAsync, SURFSCULPT maps to SculptSolid, and CVREBUILD maps to RebuildSurfaceAsync. I also have to confirm that each target's signature fits whatever delegate type r.Add expects. The async ones presumably return a Task, and the CommandHandlers methods may not. The overload resolution needs to accept both forms. The targeted: true flag stays on every registration, and the command strings themselves don't change.

Once nothing references the old static stubs, they can probably be deleted. I'll search for other callers before removing them. A test should go through the registry, check that all sixteen names still resolve and are still targeted, and confirm that invoking a few of them reaches the real handler. PROJECTGEOMETRY and SURFNETWORK are the ones to check, since one is a renamed mapping and the other an instance method.